Two bugs in money handling need fixing. First, `Transaction.Withdraw` checks the balance on the Funds account even when it debits a different account type, such as Chips. A member with money only in Funds can therefore have Chips debited below zero. Second, trusts returned by `Trust.Find(currency)` do not carry the currency they were requested for, so their cash-reserve figures come out wrong. Both must behave correctly, and unit tests should pin this down.

Today Withdraw picks `Account.Select(idMember, currency, AccountType.Funds, true)` for the insufficient-funds check, whatever accType it then debits. A Chips withdrawal is validated against Funds, so a member holding 50000 in USD Funds can withdraw 20000 from an empty Chips account. The fix is to select the account of accType, the same one that is debited. Because `createIfNotExisting` is true, a missing Chips account comes back as a fresh zero-amount Account. That account also needs IdMember set, since that path currently leaves it unset and later code may rely on it. The test funds USD, expects an exception on a Chips withdrawal, and checks that Chips stays at 0 and Funds stays at 50000.

In `Trust.Find`, each row is hydrated, but the currency argument is never assigned to the object. RequiredCashReserveAmt and RequiredCashReserve then probably fall back to a default currency. I'll set `trust.Currency = currency` after Hydrate. The test builds a trust member in Indian Rupee and checks two things: RequiredCashReserveAmt equals `Trust.MinBalance` parsed in INR, and RequiredCashReserve matches what `Trust.Select` returns for the same id and currency.